The public method on the Sqlite connection factory that hands out a cached connection for a database is named GetSqLiteConnection, with an odd capital L, and its parameter is just called value. Callers have to guess what to pass, and the casing clashes with the Sqlite spelling used by SqliteTransaction and SqliteQueryExecutor. I want the method name to follow that same Sqlite casing and the parameter name to say that it takes a database name. Behaviour must stay exactly the same.

Right now GetSqLiteConnection(string value) combines _baseDataFolder with value and _databaseExtension into a path. Under a lock on the static Connections dictionary it creates and opens a connection for that path once and reuses it afterwards. The parameter really is a database name. MakeTransaction and MakeQueryExecutor pass either connectionInfo.ToString() or _databaseName to it. The name value hides that, and the SqLite casing is out of step with SqliteTransaction, SqliteQueryExecutor and the namespace.

I'm doing a plain rename to GetSqliteConnection(string databaseName). Path building, locking, caching and the fallback to Connections.First() when _databaseName is empty all stay as they are. That includes the known InvalidOperationException when nothing has been opened yet. I'm not keeping the old name as an alias. That would leave the same inconsistency on the public surface, and the point is one clear name. The catch is that the method is public, so any caller elsewhere in the solution, and possibly an interface declaring it, has to be updated in the same step. I still need to search the whole project for GetSqLiteConnection, including reflection or string-based references.

Inside this class, the four Make* methods are the only internal callers, and each just switches to the new name. Because behaviour doesn't change, the main check is that the solution compiles. An existing test, or a small new one, should confirm that two calls with the same databaseName return the same cached instance. It should also confirm that MakeTransaction with a configured _databaseName still resolves to that connection.